The circuit lab's board has no automated test of its main interaction, wiring two components by clicking their contact pads. The preset circuit is also loaded incompletely: placed elements get no names from the preset, none of its values or rotations, and none of its connections. I want the preset board to come up as described, and a scene test that builds the lab's board and checks pad clicking. One click selects a pad and a second click releases it. Clicks on the same component or on a palette item make no wire. Two pads on two board components give one connection, routed cleanly over the grid. That guards the core of the lab against regressions.

Right now `ElementInitializer` reads the preset, picks a prefab for each element, moves it to the nearest free grid position and calls `playground.AddToPlane`. Nothing more comes over from the preset. The element keeps the prefab's name, the preset's amperage, voltage, resistance and rotation are dropped, and `ConnectionsInfo` is never used. A test cannot reliably find "the Battery" on the board, and a fresh board never shows the preset's wiring. So the initializer has to copy the name, the three values and the rotation, and call `AddComponentToMatrix` so the grid knows those cells are taken. It also needs to keep a map from preset id to placed element so the connections can be replayed.

To replay connections I'll click each pad pair through the component's `ComponentMover.ClickOnContactPad`. That goes through the same code a user triggers, rather than building `Connection` objects by hand and risking a state the UI could never reach. The clicks can't happen during placement, though, because the elements' own start-up hasn't run yet and their circuit elements probably don't exist. So I run them in a coroutine that first yields one frame.

For the test I need a scene much like the lab's. That means a tagged main camera looking straight down, orthographic, so world-to-screen mapping is simple. It also needs a large box collider as the table, so mouse raycasts have something to hit. The board object carries the painter, the calculator, the initializer (fed the preset and the six prefabs from Resources) and a `PlayGround` wired to a plane and a wires container. After building it I step two frames: one for start-up, one for the connect coroutine. I drive input through simulated mouse presses at each pad's screen position, not by calling `ClickOnContactPad` directly, so the raycast and click handling are covered too. I'm also adding `Drag` and `GridPoint` helpers now, since dragging tests will follow. `GridPoint` assumes the board is ten units wide with one-unit spacing.

The test should cover the edge cases in order. Clicking the battery's MinusPad turns it green, and a second click turns it blue again. Then I select MinusPad, click the battery's own PlusPad, then a palette resistor's PlusPad. The connection count must stay at two, which is probably just the preset's two connections. Finally a click on the lamp's PlusPad must add exactly a third connection. Its A side must be the battery and its MinusPad, and its B side the lamp and its PlusPad. That also shows the selection survived the ignored clicks.

Checking the count isn't enough, because a connection can exist with a broken wire. `AssertWire` checks the path for that connection. The first segment must start at the source pad's world position and the last must end at the target pad's, both mapped through `PlanePositionToGlobalPosition` and compared within a small tolerance. Every step must move at most one cell in I and J, so diagonals are allowed. No segment may end on a point taken by a component. Each segment must begin at exactly the same point object where the previous one ended.

Finding components by name with `Single` depends on the preset naming each element uniquely. If the palette copies share those names, `Placed` would throw. The palette lookup therefore filters on `IsOnPlaygroud` and a parent named "palette", which still needs checking against how the palette is actually built.